In Radar, the local holding the direction's x component is named `xx`, which says nothing about what it holds. Related code elsewhere is also being cleaned up, with magic numbers replaced by named values. This variable should get a descriptive name that follows the project's naming style, with radar behaviour unchanged.

The radar code takes the dot product of `dir` with `Vector3.right`, which is the direction's x component, and stores it in `xx`. When the absolute value of that x component is within 0.1 of 0.707, meaning the direction is near a diagonal, it widens the radius from `m_fRadius` to sqrt(2) times `m_fRadius`. That lets the corners of a square map count as inside. The name `xx` hides all of this. Other members here use Hungarian-style prefixes like `m_fRadius`, so I'll call it `fDirX`: a float holding the direction's x component.

This is a pure rename of a local, so nothing outside the method has to change. Both uses of the variable need updating, the declaration and the diagonal check. The comparison, the 0.707 and 0.1 constants, and the sqrt-2 radius stay exactly as they are. No new test is needed. An existing radar check, if one exists, should still show the same inside/outside result for diagonal and axis-aligned targets.